Several startup and window-setup spots call the localization and UI-dispatch helpers under names that don't match the helpers `Tabbles_decl` provides. The code should build against the real helpers, and splash text and labels should still show the right localized strings on the UI thread.

In this file, two splash-screen steps set `gSplashScreen.txt.Text` by passing `Resource1.retrievingYourTags` and `Resource1.creatingSampleTags` through `Localize`. The same pattern appears elsewhere: `Localize` for label and message-box text, and `Tabbles_decl.Dispatch()` for the switch to the UI thread. The helpers that `Tabbles_decl` exposes are probably named `sd` and `disp`, so these references need to point at them. I will rename the calls rather than add `Localize` and `Dispatch` wrappers, because wrappers would leave two names for each operation.

Both call sites here rely on an earlier dispatch step having already moved execution onto the UI thread, and that ordering must not change. The rename has to be done everywhere at once, including qualified `Tabbles_decl.` calls and unqualified ones. Other files that use the old names still need a look. To verify, the project should build, and startup should show the localized "retrieving your tags" and "creating sample tags" texts without cross-thread errors.